The two helper classes behind RpcClientBase, the processor factory made in getRequestProcessorFactory and the request event listener created in the constructor, carry opaque names (ExRpcClientBaseanon42, ExRpcClientBaseanon42_0). They should get descriptive names so readers, stack traces and debuggers show what each one does.

RpcClientBase builds two internal sealed helpers. getRequestProcessorFactory returns a fresh OutgoingRequestProcessorFactory bound to the client on every call. The constructor stores an OutgoingRequestEventListener in requestCallerEventListener, next to currentRequests. According to its doc comment, that listener tracks each request from sending until it returns so that waitForPendingRequests can wait on it. The names ExRpcClientBaseanon42 and ExRpcClientBaseanon42_0 say nothing about either role, and they differ only by a suffix. I will name the factory after its role, RpcClientBaseProcessorFactory, and the listener after what it tracks, RpcClientBasePendingRequestsListener.

This is a pure rename. The classes, their constructors and the two call sites in RpcClientBase change together, and their behaviour stays exactly as it is. The IKVM ImplementsAttribute and EnclosingMethodAttribute stay as they are. I still need to search the project for other references to the old names, such as reflection or string lookups. No new test is needed. Existing tests that issue requests and call waitForPendingRequests should still pass unchanged.